A cleanup of the Xamarin pages is wanted. Some local names no longer say what they hold, and some image assignments carry explicit casts that add nothing. The point is to make the page code easier to read while the app behaves exactly as it does now.

In the angariadores page, GetAngariadores stores the result of Global.CheckLogged in a variable called hasConnectivity. The method it calls checks whether the user is logged in, not whether there is connectivity, so the name is misleading. I rename it to logged and leave the branch and the webcalls.getAngariadoresImovel call untouched. The toolbar item also casts "Mais.png" to FileImageSource before assigning it to Icon. I drop the cast and assign the string directly, which probably relies on the implicit string-to-FileImageSource conversion that the other pages will also lean on for Button.Image once their casts go.

The same tidy-up runs through other files. There, valcalls becomes ok, the rowN StackLayouts become section names, the picker locals become dc and cc, the carousel field becomes carousel, and the redundant image casts go. Nothing here should change behaviour. The check is that the project still builds, that each icon still loads, and that the list still fills after login.